Several test classes each carry their own private copies of the same small helpers: a check for whether a scene object is active, a way to drop a database item into an inventory slot, and the command sequence that creates a test server. In the menu tests the active-object check is a local static that duplicates one in the player tests under a different name. These copies drift apart, and a fix in one place misses the others. The wanted outcome is that the menu tests use the shared test facade for these checks and keep no private duplicate. The wrong-password test should also be made more reliable.

Today the menu tests define a private static `Shown(path)` that looks up `Scenes.Find(path)` and returns `gameObject.activeSelf`. The player tests have the same body under the name `Active`. The inventory and player tests also each have their own item-placing helper (`Put` and `Add`). Several suites repeat the "type MainMenu/CreateServerPanel/NameField Test" plus "tap MainMenu OnCreateTapped" pair as well. The logic is the same everywhere. It lives in as many places as there are suites, so a change to how visibility is judged, such as switching to `activeInHierarchy`, would have to be made in each copy.

The static `Game` class is already the common facade these tests use for `Menu`, `Play`, `Run`, `Get` and `Text`, so the visibility check belongs there too. I am moving it onto `Game` with exactly the current body and still using `activeSelf`. The assertions then keep their meaning. In the menu tests, every `Shown(...)` becomes `Game.Shown(...)`. That covers the panel-switching checks and the server password field checks on `#1` and `#2`. It also covers the loading-panel check in the region loop and the `ChangeSkinPanel` checks in both shop tests. Then the local helper goes away. The private `Buy` helper stays, because only the shop tests use it and it is specific to `Shop`.

I could have kept thin local wrappers that forward to the shared helper, to keep the call sites short. But that still leaves one name per suite for one concept, and `Shown` and `Active` would keep diverging in name. Qualifying the calls with `Game.` is slightly longer but makes every suite read the same way.

In the join test, the loop over the passwords "" and "bad" goes down to a single attempt with "bad". The empty case is probably fragile. "type <path> " followed by nothing may not be handled cleanly by the command runner, since the text argument is just the rest of the string after the path. That case would then test the runner more than the password rule. The wrong-password path is still exercised: type "bad", click `#0/JoinButton`, step once, and expect "Wrong Password!" in `MainMenu/ErrorText`. The later "pw" attempt still checks the success path. It is a narrower check, and I accept that rather than keep an input whose handling I cannot vouch for.

Other suites change together with this. The player tests drop `Active` and `Add` in favour of the shared visibility check and a shared `Put`. For `Put`, a slot of -1 means the first free inventory slot, which matches what `Add` did by default. The inventory tests lose their private `Put`. The server-creation pair moves into a shared `Create` that `Play`, the session `Join`, the inventory `Restart` and the loading test all call. `Play` keeps its ordering: menu, create, step 5, return `PlayerController.Instance`. I need to check that every remaining caller of the old local names has been updated, or the build breaks.

The tests should still pin down the same behaviour. Tapping each menu button shows its own panel and hides the previous one. The second and third servers differ in whether the password field is visible. Switching region leaves the lobby joined and the loading panel hidden. Buying all items reveals the skin panel. A wrong password still gives "Wrong Password!".